The body coverage check adds up the weights on covered bones into a running sum, but that variable is named as if it held the single strongest weight. That misleads anyone reading or maintaining the rule. The name should say what the value really is, with no change in behaviour.

The check in BodyCoverageRules first rejects NaN coordinates and points outside the x, y and z bounds. It then loops over influences, skipping weights at or below zero. It returns false at once if any positive weight sits on a bone not in CoveredBones, and otherwise adds the weight to an accumulator. At the end it requires that accumulator to exceed 0.98. The accumulator is named strongest, which suggests a maximum. The comment beside it already says the covered weights must sum above 0.98, so the name is the only part that disagrees with the logic.

I am only renaming it to total, and I am not touching the comparison or the early returns. Switching to a true maximum would change which vertices pass, and that is not wanted. Because behaviour stays the same, existing tests probably need no edits. A test could still pin down that two covered weights of about 0.5 each pass together, and that empty influences fail.